In the payment guarantee calculation goods grid, the box 47 payments editor can open a second copy on top of itself when focus returns to the grid, or when it is opened from the link. It should open only once, as intended, and its guard should actually work.

Two places share the same guard: the focus handler and OpenG47. Both skip opening when the active layer's type equals typeof(Broker.GTD.eG47). However, OpenG47 creates the editor with an unqualified new eG47(). Inside Broker.PGC, that name probably resolves to this module's own payments editor, which takes a G47PGC data source, and not to the GTD one. If so, the active layer is never the GTD type, so the comparison never matches. Every focus return, or every link47_Click after the editor is up, stacks another editor.

My fix is to compare against the same unqualified eG47 that is instantiated. That way the check and the creation cannot drift apart again. I do not want an `is` check or a name comparison, because those could also match the GTD editor. The DoBack check stays as it is. The sibling form in the same namespace has the same pair of checks, so it needs the same edit.

The editor also finds its document as the box's owner's owner. Goods loaded from XML or from the database for PGC, KTS and KDT therefore need to be linked to their document. A test should pin down that this linking holds after loading.